The SDK's settings dialogs are cramped, and they open in an unpredictable place. Field controls are too narrow for longer values and translated text. A dialog should always appear centered on the screen, with wider fields and a wider form, so its contents stay readable.

DialogBase lays out each row in one of two ways. A labelled field sits at x 148 and is 110 wide, or 150 wide if it is a CheckBox or RadioButton. An unlabelled control spans from x 12 across 286. The fields area is 310 wide, and the preview is placed at that width when one is shown. StartPosition is CenterParent, but these dialogs are probably often opened without a usable owner, so centering on the parent is unreliable. CenterScreen gives a predictable position. The other dialog base, cForm, gets the same switch so the two behave alike.

On width, I drop the per-type special case. Every labelled field gets 200, which is wide enough for check boxes and radio buttons too. The form grows by 50, from 310 to 360, to match. The full-width case goes from 286 to 336 so it keeps the same right margin. The preview moves with width automatically, since it is positioned from that variable. A test should check that a labelled field's right edge, a full-width control, and the preview's left edge all line up inside the new width.